The bar chart plotting method in the graph helper has a misspelled parameter, `barUniyList`, which shows up in IntelliSense, in the XML documentation and for any caller using named arguments. Inside the method, the drawing loop's index is called `val`, which reads like a data value rather than a position, so the body is harder to follow than it should be. I'd like the method to read cleanly and the documented parameter name to be spelled correctly, with no change to what gets drawn or to the method's return behaviour.

`PlotBarChart` takes a `PictureBox`, a list of `BarUnit` items, a matching list of `Pen` objects, a `GraphParameter3` and `AdditionalLines`. It returns false early when the picture is null, when the unit list is null or empty, when there are fewer pens than units, or when the parameters are null. After that it builds `xScaleList` from each unit's `Name`. It then loops over the units and draws a vertical line plus three horizontal ticks at the upper, center and lower values. Each value is labelled in the matching pen's brush, and the x-axis label goes under the bar.

Nothing is broken at runtime. The problem is naming. The list parameter is spelled `barUniyList`, which is a typo for "unit". That name appears in the signature, in the `<param>` tag of the XML doc comment, in the guard clauses, in the `foreach` that builds `xScaleList`, and throughout the drawing loop. The loop counter is named `val`, and inside a method full of `UpperValue`, `CenterValue`, `LowerValue` and `valText`, that invites the reader to take it for a value instead of an index into three parallel lists.

I'll rename the parameter to `barUnitList` everywhere in the method. I'll change the `<param name>` in the doc comment at the same time, because if the doc name no longer matches the signature the compiler warns about it. I'll also rename the loop counter to `i`. A descriptive name like `barIndex` is an option, but the loop body is long and indexes `barUnitList`, `chartPens` and `xScaleList` in lockstep. `i` keeps those lines short and is the plain convention for a positional index. I won't touch `valText` or `valStringSize`: they really do hold value text, so their names fit.

The rename has to be complete inside the loop. The old counter appears in the three y-coordinate calculations, the four `DrawLine` calls, the three brush lookups for the value labels, and the `MeasureString` and `DrawString` calls on `xScaleList`. If I miss one, it fails to compile, because `val` will no longer exist. That is reassuring, since the compiler catches any partial rename. The guard conditions keep their exact comparisons, `Count < 1` and `chartPens.Count < barUnitList.Count`, so the rule of at least one pen per unit still holds.

The one way this could reach beyond the file is the public parameter name. C# callers can pass arguments by name, so any call site written as `barUniyList: ...` would stop compiling. I expect to change only this file, so I still need to check the callers of `PlotBarChart` for named arguments; most likely they pass positionally. If the method is used through reflection, or the assembly is consumed outside the solution, the parameter name change is a small binary-visible change worth noting, though it doesn't affect how calls bind.

Since behaviour shouldn't change, the useful test is a regression check rather than a new feature test. Calling `PlotBarChart` with a null picture, an empty or null unit list, fewer pens than units, or a null `GraphParameter3` should still return false. A valid call with a few units should return true and should produce the same pixels in the picture box as before the rename. A build with documentation warnings treated as errors would also confirm that the doc comment matches the new parameter name.